Several UI panels (facility, arcade, task, help) wire their close behaviour to a private handler named OnClickClick. The name says nothing about what it does. The handler slides the panel out and then disables it. Rename it consistently across these panels so readers can tell at a glance what clicking the panel or its close button does.

In FacilityPanel, Init binds SelfButton to OnClickClick, and Close binds straight to Disable. OnClickClick tweens AnimRect back to EndPos over 0.5 seconds and calls Disable on completion, so the slide-out plays before the panel hides. The handler closes the panel, yet its name only repeats "click". ArcadePanel, TaskPanel and HelpPanel each have a private handler with the same name and body, bound to their self and close buttons. I'll rename it to OnClickClose in all four and update every SetClickEvent binding. That matches the other handlers such as OnClickObtain and OnClickNext.

This is a pure rename with no change in behaviour. The handlers are private, so no external callers should break. I'll still search the project for any reflection-based or editor-serialized reference to the old name before relying on that. I'm leaving FacilityPanel's Close button bound directly to Disable, which skips the animation. A check should confirm that each panel still slides out and disables when clicked.